The routine that lays out the stratifier sets in StratGroupsPanel uses cryptic local names (newSSP, czSet). They make the scroll-save and restore logic hard to follow. They should get descriptive names so future maintainers can read it, with behaviour left exactly as it is.

The routine reads StratGroupsPanel.AutoScrollPosition into a local named newSSP. It negates it into saveAutoScrollPosition, because the getter reports negative offsets and the setter wants positive ones. It then scrolls to the origin, repositions each set inside SuspendLayout/ResumeLayout, and restores the saved position. The name newSSP suggests a new value, but it actually holds the current scroll as read from the getter, so I am renaming it currentScroll. The cast of Sets[0] is stored in czSet, which is never used in the lines I work in. Its name says nothing, so firstSet describes what it holds.

This is a rename only. The Y component still reads AutoScrollPosition directly, not through the local. The Sets[0] access, which the comment notes throws on an empty Sets, stays as it is. Reworking either would change behaviour, and I want this step to be purely cosmetic. Both names are locals, so nothing outside the method needs updating. No new test is needed, but existing layout and scroll behaviour should come out identical.